Several names in the launcher's new-project window mislead or are just typos, which makes the code harder to read and review. The button-enabling helper is spelled "SenNewButtonSensitive". The flag holding the result of the project-name check is called isError, although it is true when the name is valid. Other locals carry throwaway names such as tempSolnoriaInfo, args1, x1 and swindowStyle. Sibling launcher classes have the same problem. Names should say what the values are. The window's behaviour must stay exactly the same: button enabling, name validation, dragging and project creation.

The window holds the Solnoria info it looks up once, in a field named tempSolnoriaInfo. It is not temporary at all. It is assigned during setup, and it is read again in the New/OK handler and in the name-changed handler to decide whether the engine widget path applies. The private helper that enables or disables the New button is named SenNewButtonSensitive, which is clearly a typo for "Set". The engine widget class has its own private helper with the same misspelling, called from its path-changed and name-changed handlers. Because each helper is private to its own class, I'll rename both so they read consistently.

The worst name is isError in projectNameDetection. It holds the result of IsMatchToName, and the code shows the error message is assigned only when that value is false. So the variable is true exactly when the name matches, the opposite of what its name says. Renaming it to isValidName makes the condition read correctly without touching the logic. I prefer that to flipping the value and the test, because flipping would change lines that matter for behaviour just to fit a name. The same idea applies to the rest: tempCreateParams becomes createParams, args1 becomes newProjectArgs (also the parameter of NewProjectDetection), tempPath becomes browseResult since it is the object whose Folder is read, and swindowStyle becomes windowStyle. In the motion handler, x1 and y1 become x and y.

In the sibling files the same kind of cleanup applies. The radio list becomes languageList. The worker method started by InitThread is called StartPublish, but it creates a project, so it becomes StartCreating. The path variable named csprojFullPath actually points at a ".ccs" file, so it becomes ccsFullPath. The result of CreateSolution becomes solution.

Every rename is local or private, so callers outside these classes should not be affected. Still, I need to check that nothing reaches these members by name. Gtk# designer-generated partial classes sometimes connect handlers by method name. The helper is called directly, not as a signal handler, but I'll still search the generated files and any reflection use before assuming it's free. The same search applies to StartPublish, which is passed as a thread delegate. For the new local x and y in the drag handler, I should confirm the window has no field or property with those names that readers could confuse with the locals. The method already uses mousePress_x and mousePress_y, so the new names are at least distinct from those. The comments near the helper call mention ordering ("needs solnoria2dxWidget set on the line above"). These stay valid, because the call order does not change.

Nothing else needs to change for behaviour. The null checks on solnoriaInfo, the early return when CreatePublishInfo yields null, and the MainVersion == 3 test stay as they are. So do the Destroy-then-raise order in NewProjectDetection and the recent-file check for the .ccs file.

Since this is a rename with no intended behaviour change, the main check is that the solution compiles with no leftover references to the old names. A test or manual pass should confirm four things. The New button stays disabled until the name, engine root path and package name are all non-blank. An invalid project name still produces the FileNameFollowing1 message, while a valid one does not. Dragging the borderless window still moves it by the pointer offset. Creating a version-3 project still goes through UseSolnoria3Param and raises NewProjectEvent with the creation parameters attached.